Turning a channel's mute off (Master, BGM, SE or Voice) puts the mixer at 0 dB, which throws away the volume the user chose. Unmuting should bring back the saved volume level. Mute should also keep working together with the volume setting.

Right now each mute setter, such as MasterMute and BGMMute, stores its flag and then writes the mixer directly: -80 when muted and 0 when not. Unmuting therefore puts the channel at full level, whatever value is in _masterVolume, _bgmVolume, _seVolume or _voiceVolume. A user who had Voice at a lower volume, muted it and then unmuted it, or who loaded saved settings with Voice muted and then unmuted, hears the channel at 0 dB. I could compute the dB value inside each mute setter, but that repeats the conversion from volume to dB. It is simpler to have each mute setter store its flag and then call its own volume setter with the stored value, for example MasterVolume = _masterVolume. The volume setter becomes the one place that writes to the mixer.

This only works if each volume setter looks at its mute flag and writes -80 when muted. I still need to check that, and change it if it does not. A test should load settings with Voice muted, set VoiceMute to false, and check that the Voice mixer value comes back as the dB for the saved volume, not 0.